The binding library publishes its raw native interop declarations alongside the managed wrappers. Structs such as Precision, BRepTools, TopExp, BRepLib, gp_Cone, gp_Cylinder and gp_Sphere, and enums such as Quantity_NameOfColor and Aspect_TypeOfLine, are public types in the global namespace. Consumers see two same-named types, can reach native pointers, and can end up resolving to the native struct rather than the TELVIBEX.Occt wrapper. The public surface should be the managed wrappers only, with the native layer hidden, while anything consumers legitimately used stays available through the wrappers.

The declaration file describes most native C++ classes as an empty struct with an explicit size and NativeCppClass, plus plain enums for the native enumerations. Many of these are already internal, for example AIS_InteractiveObject, BRepCheck_Shell, ElCLib, gp_Circ2d and TopAbs_ShapeEnum. Others are still public: the static utility classes (BRepGProp, BRepLib, BRepTools, ElSLib, Precision, ProjLib, ShapeConstruct, TopExp), the geometry types gp_Cone, gp_Cylinder, gp_GTrsf2d and gp_Sphere, BRepAlgoAPI_Fuse, and enums such as AIS_KindOfInteractive, Aspect_TypeOfLine, Aspect_TypeOfMarker, BRepCheck_Status, Graphic3d_TransModeFlags, Graphic3d_TypeOfBackfacingModel and Quantity_NameOfColor. They sit in the global namespace, and many share a name with a managed wrapper in TELVIBEX.Occt.

That shared name causes trouble in consuming code. In TELVIBEX.Core.Shapes, a bare `Precision.Confusion()` probably binds to global::Precision and not to the wrapper, because namespace members are found before imports. To remove that ambiguity, I'm qualifying that call as TELVIBEX.Occt.Precision.Confusion(). The tolerance logic stays the same: radii within Confusion still build a cylinder.

I'm changing these declarations from public to internal and leaving them where they are. Moving the native structs into their own namespace would look tidier, but every generated file refers to them as global::X, so that would touch a huge amount of code for no change in behaviour. Changing access keeps the layouts and sizes unchanged and leaves every internal reference compiling.

Making a type internal has knock-on effects, because C# won't let a public member expose a less accessible type. Wherever a public wrapper member uses one of these structs, the member has to become internal too. In NativeConeBase and NativeCylinderBase, the pointer-taking constructors become internal. The protected _NativeInstance field becomes private protected, since the base classes are public and abstract and an outside subclass would otherwise see it. In gp_Cone, gp_Cylinder and gp_Sphere, the pointer constructors and NativeInstance properties become internal, and so does the `new` NativeInstance on the BRepAlgoAPI_Fuse wrapper. The same check applies to any public signature that takes or returns one of the newly internal enums; the compiler will flag each one, and each needs a look to decide whether to make it internal or switch it to a managed type.

Some consumers probably reached operations only through the native statics. Operations like finding a face's outer wire, its UV bounds or an edge's first vertex, or building an edge from a curve with a tolerance, need managed equivalents on the wrapper partial classes (BRepTools, TopExp, BRep_Builder, TopoDS_Shape). Those that pass a native pointer straight to a native call should use GC.KeepAlive so the managed wrapper stays alive across the call. The outer-wire helper must return a null wire for a face with no wires, and the first-vertex helper a null vertex for an edge with no FORWARD vertex. I still need to check any other call sites that used the native types by bare name.

For tests, I want a reflection check that none of these native struct or enum types is public in the built assembly, and that no public member of the TELVIBEX.Occt wrappers exposes a global-namespace native type. Behavioural tests should cover the cone/cylinder builder, with equal radii giving a cylinder and distinct radii a cone. They should also cover the edge cases of the managed helpers: the face without wires, the edge without a forward vertex, and a single-wire face returning that wire.